When a projector layout is selected on the contents page, the highlighted rectangle is wrong. The code finds the contour and fills its identity (ObjectId, StepId, appearance name, Id) from the previously cached layout rather than the layout just selected. So switching between projector layouts highlights or relabels the wrong region. Also, when the edge is calculated and saved, the stored layout's StartX and StartY come out swapped: StartX gets Top and StartY gets Left. Selecting a layout should highlight and label that same layout, and its stored start position should match its real horizontal and vertical origin.

In the non-base projector branch, the guard checks that `_layoutViewModel.PjLayoutName` is not empty. The code then calls `Sketchpad.GetContourByID(_layoutViewModel.PjLayoutID)`, which looks up the cached layout's id instead of the one passed in as `pjLayoutViewModel`. Next the new `rotatedRectangleContour` takes its ObjectId, StepId, AppearanceSettingName and Id from `_layoutViewModel`. The geometry fields, such as RotateAngle, already come from `pjLayoutViewModel`. The result is a shape with the incoming layout's rotation but the stale layout's identity. The fix is to look the contour up by `pjLayoutViewModel.PjLayoutID` and take StepId, AppearanceSettingName and Id from the incoming model. For ObjectId I take `_contour.ObjectId` from the contour just found. That keeps the object link tied to what is really on the sketchpad instead of reading it from either view model. I'm leaving the emptiness guard on `_layoutViewModel.PjLayoutName` alone, so "nothing happens while the cache has no name" still holds. If the lookup returns null, the existing early return still applies.

In SetCalculateEdge, both the comment and the code assign Top to StartX and Left to StartY. X is horizontal, so StartX should take Left and StartY should take Top. I'm fixing the assignment and the comment together so they agree. Any layouts saved earlier with swapped values will probably still need a look, because they won't fix themselves.

The same selection logic exists in the simulator-side page using `VisualRotatedRectangleContourSim`. It gets the matching fix: look up by the incoming id, take ObjectId from `tmp`, and take the other identity fields from `pjLayoutViewModel`. Its comment also needs updating. A test should select layout A and then layout B and check that the highlighted contour's Id, StepId and description belong to B, and that ObjectId equals the found contour's. A second test should save a layout with different Left and Top values and check that StartX equals Left and StartY equals Top.